The race harness can only report how many cars have been released and each car's waypoint count through the text returned by Show(). So the tests keep their own private copies of that logic and reach into the car components directly. Those counts should be exposed on the harness itself, so tests and Show() share one definition and cannot drift apart.

Right now Show() works out two values inline. released counts the cars whose RCCCarControllerV2 is enabled, via Array.FindAll. waypoints maps each car to its PlayerPositionWayPoints.waypointCounter. Both are locals, so nothing outside Show() can use them. The test class makes up for that with its own Released() and Waypoints(int car) helpers that poke at race.cars. That is duplicate logic: if the definition of "released" changes in one place, the tests and the diagnostic string could quietly disagree.

I'll make both public methods on Race. Released() returns the count as an int, and Waypoints() returns the whole int array in car order. Show() will then call them instead of computing locals, so its output stays the same. I prefer returning the full array over keeping a per-index accessor. The test that checks all five counters becomes a single Assert.Equal on the array, and the per-car checks can just index it. Each call rebuilds the array, which is fine for a test harness. The test class then drops its private helpers and calls race.Released() and race.Waypoints() instead. The tests should keep covering the same cases: zero released before and during the countdown, five after GO, and waypoint counters of 1,0,1,0,0 and then 2 for cars 0 and 2.